A player character such as the Mage cannot be used as an enemy. When it is spawned through Figure > SpawnEnemy it has no AI, so it just stands still. Any character, player or enemy, should be able to serve as either one. An enemy-spawned Mage should chase and face the player.

Right now the prefab registration gives the NavMeshAgent, BehaviorTree, AiActionInput and CharacterAi only to characters flagged as enemies, which are Goblin and Ogre. The Swordsman and Mage templates also name no AI tree. So a Mage spawned as an enemy has no AI parts and no tree to run. My fix is to give every character prefab the AI parts and give the two player templates the "Melee" tree. Being a player then decides only whether those parts are used, not whether they exist. The other option is separate enemy variants of the player prefabs, but that doubles the registrations for no gain. The catch is that CharacterAi now sits on player figures too. It looks up behaviorTree_ only inside Init, but afterInit may subscribe to OnUpdateTarget before Init runs, or Init may never run for a player. So I move that lookup into afterInit.

The test spawns the player, picks the Mage through the SpawnEnemy menu, and takes the Mage's position at frame 5 and again about 180 frames later. It checks that the Mage has moved more than 3 units closer to the player at (-4, 0, -6.5). It also checks that the Mage's yaw points at the player within 5 degrees, and that no exception was logged. That last check catches any null tree that is missed.